Single-line (JSF) text laid out with glyph spacing uses each glyph's own width, so narrow and wide characters advance differently. Some engraving jobs, such as serial numbers and codes on parts, need every character in a fixed-width cell. They also need a set gap between characters. Today there is no way to ask for that on a text shape. I want a fixed-width option for spaced JSF text with a configurable character width and an extra per-glyph spacing. Both should be saved with the document, undoable, and shown in the property grid. A width of zero or less should keep the glyphs' own widths.

The Text shape already has a spaced JSF layout path, BuildSpacedJsfPolylines. It takes its height from _SingleHeight and falls back to 5 when that is not positive. It has no per-shape setting for a fixed advance or for extra spacing. I am adding three serialized properties. UsedSingleWidthCharacter turns the mode on. SingleCharWidth is the cell width in mm, and each glyph is stretched to it, which then serves as its advance. SingleCharSpacing is the extra advance in mm added after every glyph.

Each setter follows the same pattern so undo, redo and the UI behave like the other shape properties. It returns early when the value is unchanged, then calls SaveUndo with the property name, stores the value, calls Invalidate so the geometry rebuilds, and raises PropertyChanged. The two doubles compare within 1e-6 rather than exactly, so tiny editor round-off does not produce undo entries. They also reject NaN and infinity with ArgumentOutOfRangeException, because a non-finite width would put non-finite values into the glyph geometry. I keep width as a plain number where 0 or less means "use the glyph's own width" rather than adding a separate flag. That gives a default of 0 that leaves existing documents' layout as it is. Negative spacing I allow, since tightening is a legitimate use.

The layout code inside BuildSpacedJsfPolylines still has to read these fields. When the flag is on and the width is above 0, it should scale each glyph horizontally to SingleCharWidth and advance by that plus SingleCharSpacing. Otherwise it keeps the natural width, still adding the spacing. Serialization and property-grid code probably pick the properties up through [SerializeMember], but that needs a look.

Tests should pin down:
- equal advances for glyphs of different widths;
- no change when the width is 0;
- a throw for NaN;
- a single undo entry per real change;
- a setter call within the tolerance not creating an undo entry.